When inviting people into a chat, the invite dialog goes ahead even if the only selections are existing chat members. If nothing new is picked, closing the dialog should do nothing instead of starting an invite with no new members.

MenuInvite_Click opens a GroupWindow seeded with ChatMemberManager.GetCurrentChatMemberList(), so current members probably arrive pre-selected in SelectedGroupCollection. The early return only checks whether the dialog was cancelled or the collection is empty. Because the existing members are already in the collection, the count is almost never zero. The handler therefore carries on even when the user added no one. The items carry an isConCreate flag that appears to mark entries that were already there when the dialog opened, though its exact meaning is unclear from the name.

I'll make the guard return unless at least one selected item has isConCreate false. I'll use Any with that predicate, which needs System.Linq. I'm not adding a separate filtered count, because Any states the intent directly and still covers the empty case. Whatever runs after the guard may still process the full collection, and that code needs a look to confirm it skips existing members. A test should check both paths. The handler should return when every selected item has isConCreate true, and it should proceed when one new member is selected.